When a BOM where-used query (or a similar category tree) holds an item whose id equals the id of its own group, building the tree never ends. The screen hangs or crashes. The tree must build once, with groups as branches and items as leaves, and clicking an item must still show that item's BOMs.

Today AddTree selects every row whose FParentID matches the parent id. It adds a node for each one, then recurses with that row's FID as the new parent, whether the row is a group or an item. Groups and items number their ids separately, so item 3 can sit inside group 3. Recursing on that item selects the same children again, item 3 among them. The recursion goes on until the stack overflows. I could add a visited-set guard, but that only hides the clash of id spaces. The real rule is that only a group (FDetail = 0) can have children.

So I recurse only when FDetail is 0, and I clear that node's Tag. Then only an item's node carries an item id for a click handler to use. The same pattern exists in another tree-building method, and it needs the same fix. A test should build where-used for a group and an item that share one id. It should check that the tree builds within a time limit, that the item node appears once, and that clicking it lists the right BOM.